Several companion placement control routines (origin, side and fine handoff) call small helpers that are not defined anywhere: the candidate, side and fine judges, the padded clear test against the illustrative subtitle, the legacy lane search and the original fallback, plus a shared require step that counts checks. The routines cannot compile or run, so these development checks are unusable. The helpers should exist so that each routine runs again, counts every check it makes, and fails loudly with a message saying which handoff window or guard changed. This keeps the handoff guards under test.

Each of these control routines builds a frozen fixture: a serialized lane history, a "valid" or "previous" record, an illustrative subtitle rect, and a mutable "current" record. It then nudges the record and calls Candidate, Side or Fine with the expected verdict, which in turn calls Require. None of those names resolve right now. The origin routine also relies on a clear test, a legacy lane search and an original fallback, which are probably used on its earlier lines. That still needs a look when I wire it up. The code as it stands cannot build.

The judges have to see the fixture's current state, not a copy of it. Side compares each candidate against "valid" after its Horizontal, Lane or Size.y has been edited. Fine does the same against "previous". So I declare them as local functions inside each routine's try block. There they capture valid, previous, serialized, subtitle and checks directly. Making them class members would force every one of those values through parameters, and that obscures what each check compares. Candidate calls CompanionLaneCanHandoff(valid, candidate), Side calls CompanionLaneCanSideHandoff, and Fine calls CompanionLaneCanFineHandoff. Each compares the result with the expected flag and uses a message naming which window or guard changed.

The counting helper is shared across the routines in this file, so it is a static method taking the bool, a detail string and ref checks. I cannot call it Check. Another file of the same partial class also defines a static Check(bool, string, ref int), and a second one with that signature would collide. So I name it Require, with its own message prefix, "Companion placement control: ", and it throws InvalidOperationException on failure. Passing a captured local by ref from inside a local function is allowed, so checks keeps counting correctly.

The clear test pads the serialized label size by 8 on every side. It builds a rect at the point minus half the size minus 8, with size plus 16, and tests it against the subtitle. That matches the 8-unit padding the routine describes. The legacy search tries lanes in the order 0, 1, -1, 2, -2 and so on for 17 attempts. It projects each lane with CompanionLanePoint at zero offsets and returns the first that clears. If none clears it returns 0, so a fully covered fixture degrades to lane 0 rather than throwing. The original fallback keeps the previous lane only when CompanionLaneCanHandoff accepts the history and that lane's point is also clear. Otherwise it defers to the legacy search.

Other parts of the project need the same treatment. The fine placement, endpoint and text endpoint fixtures also lack their own check helpers and their inactive-text builders. They need them, each with a distinct message prefix so a failure says which control tripped. The endpoint and text endpoint fixtures also need their own asserting local function where a class-level overload would clash.

For testing, each routine should now compile and run to its summary log. The returned check count should equal the number of Require calls made. A deliberately wrong expectation should throw InvalidOperationException with the specific detail text. For the lane search, it is worth checking the alternating order and the 0 result when the subtitle covers every lane point. The fallback should keep the previous lane only when both the handoff guard and the clear test pass.